Every test class in the play-test suite declares the same private static Player property, which looks up the PlayerController with FindObjectOfType. That is the case in EtchTests, DialogueTests, ZoneTests, FountainTests, TransitionTests and probably others. The copies drift and clutter each file. Tests should reach the scene's player through the shared Play test harness, from one place, and the per-class copies should go away. No test's behaviour should change.

Right now each test class defines `static PlayerController Player { get { return Object.FindObjectOfType<PlayerController>(); } }`. It does a fresh lookup on every access, so after a scene load such as the Chapter002 or MainMenu switch in TransitionTests it still finds the current player. I want one accessor on the Play harness, which the tests already use for Frames, Press, Build, Texts and Labels. It has to keep that lookup-on-access behaviour. If it cached the instance, it would hand back a destroyed controller after a level reload, and TransitionTests and the scene-reset zone test would break in confusing ways. A caching field set at build time is tempting, but a lazy property that re-finds the player each time is the safer choice. If only one PlayerController exists, the behaviour is the same as today.

In EtchTests the change is mechanical. I delete the local property and switch every use to Play.Player. That covers the Locked assertions, the transform position checks, and the argument passed to door.Interact. The other test classes change the same way. In ZoneTests I also move the repeated trigger-zone setup into the harness: the position and the BoxCollider trigger. The Play helper side lives in another file, and its exact name and signature still need checking there. No new test is needed. The existing suites, run unchanged in behaviour, pin down that Play.Player resolves the live player, including after scene transitions.